The generated IL2CPP wrapper classes, such as the delegate wrapper del_ret_int_param_ with its Invoke, BeginInvoke and EndInvoke methods, pass the exception slot to il2cpp_runtime_invoke by ref. The runtime binding that these wrappers call is expected to declare that slot as an out parameter. The native side only writes an exception into it and never reads it, so ref is the wrong contract. The wrappers need to match that declaration so they compile against it and say correctly that the slot is output-only. Exception reporting must keep working as it does today.

Each wrapper method here follows the same pattern. It declares an IntPtr named intPtr set to default(IntPtr), and builds the argument block. Invoke uses a null pointer because it takes no arguments, while BeginInvoke and EndInvoke use a stackalloc array. It then calls il2cpp_runtime_invoke with the method info pointer, the unwrapped this, the argument block and `ref intPtr`. Right after that, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs, and only then is the native result unboxed or wrapped. So the last argument exists only to carry back an exception that the native call reports.

The trouble is the ref modifier at that last argument. With ref, the callee may read the value as well as write it. That is not what this slot means, because the native runtime fills it in. The binding for il2cpp_runtime_invoke is probably declared, or about to be declared, with an out parameter. Against that declaration every call that passes ref fails to compile, since C# requires the argument modifier to match the parameter exactly. The same call appears in many generated files: the Charge constructor, the float and ulong EndInvoke wrappers, the void EndInvoke wrappers, and more. So this is a mechanical fix across all of them, not a local one.

I could keep the binding as ref, or add a second overload that takes ref so old call sites keep compiling. I'd rather not. Two overloads that differ only by ref and out are not allowed in C#. Keeping ref hides the real direction of data flow and forces callers to pre-initialise a value nobody reads. Switching each call site to out is the smallest change that matches the binding. The default(IntPtr) initialisation of intPtr can stay as it is. It becomes redundant under out, but it is harmless, and leaving it avoids touching more lines than needed.

Behaviour should not change. RaiseExceptionIfNecessary still reads intPtr straight after the call, which out allows because the callee must assign it before returning. The ordering matters most where a value is unboxed: the throw has to happen before il2cpp_object_unbox runs on a result that is not a boxed value. That ordering stays. The zero-argument Invoke path, which passes a null argument pointer, is unaffected by the modifier. In the void EndInvoke wrappers the returned pointer is ignored either way. Beyond the call sites shown, the code generator that emits these wrappers probably also writes ref for this argument. It needs the same adjustment, or the next regeneration would bring the mismatch back. That still needs a look.

A test should pin down two things. First, the generated wrappers compile against the binding and emit out, not ref, in the last argument of every il2cpp_runtime_invoke call. A snapshot comparison of the generated source would catch a regression there. Second, a native exception written into that slot is still raised as a managed exception before any unboxing. I want to check that path for one value-returning wrapper, such as EndInvoke returning int, and for one void wrapper.